Some of the Add, Subtract and Multiply tests pass the out-of-range value 1001 as the first argument where the second argument is intended. The range check on the second value is therefore never tested, and a missing or broken second-value check would go unnoticed.

BrokenClass runs CheckRange on firstValue and then on secondValue in Add, Subtract and Multiply. Each check throws ArgumentOutOfRangeException for anything below 0 or above 1000. The three tests call the method as (1001, 0), so the firstValue check throws before secondValue is ever examined. The tests would pass even if the second CheckRange call were deleted. Their purpose is probably to cover the second parameter, which makes that argument order a mistake rather than a deliberate choice.

The fix is to swap the arguments to (0, 1001) in all three tests. I keep 0 as the companion value instead of picking some other number because it is the inclusive minimum and is accepted, so only the second argument can cause the failure. The tests for an out-of-range first value probably live elsewhere, and that still needs a look to be sure nothing now goes uncovered. The sample program's Add(1001, 0) call is only meant to show a rejection, so it stays as it is. The tests should pin down that the rejection comes from the second argument, ideally by checking that the exception's ParamName is "secondValue".